The general sales report's crosstab loader accepts a comma-separated list of account ids (strCuentas), but the method never turns that text into the list of account ids its invoice-join logic refers to. The report should honour the chosen accounts when it builds the crosstab.

CargarCrosstab receives strCuentas as text, with "" as its default. The comment in the lstFactJoin branch talks about lstCuentasId, including what happens when it is Nothing, yet the method never declares or fills that name. So the method probably does not build, or it has nothing to filter on. The fix is a local lstCuentasId at the top of the method. It splits strCuentas on commas, drops empty entries, converts each piece with CInt and ends in a List(Of Integer). I parse once here rather than at each use so every branch sees the same list.

Edge cases: an empty strCuentas gives an empty list, not Nothing. Any later Is Nothing check therefore needs a look, because it may have to become a Count check. A non-numeric entry makes CInt throw.

Tests should pin down that "1,2,,3" yields 1, 2, 3 and that an empty string yields no ids.